Killed enemies still block shots. A dead soldier's hit collider stays on, so an arrow aimed at a living enemy behind it stops on the corpse. When a pooled enemy comes back, it must be hittable again. Damage that enemies take is also never added to the mission's total-damage statistic.

The enemy tests should also cover a more realistic fight. A soldier should walk in from a distance, stop within reach and strike more than once. Today the test spawns it already in reach and has it swing a single time.

At present the wave-enemy test spawns a soldier 2 m from the hero. Its only situation requests "Attack" within 3 m. The test drives one swing by hand through EnemyScene.Swing. It asserts a single hit of 14 and that curAttackWeightOnPlayer is 2 while the enemy is attacking. Nothing in the test moves the enemy, so follow behaviour is never exercised. In Enemy itself, nothing turns the hit collider off on death. Revive does not touch the collider either. TakeDamage computes the damage but never reports it to GameData.

I am making three changes to Enemy. TakeDamage adds the rounded damage to GameData's total for the current mission's level. Death switches m_hitCollider off. Revive switches it back on, guarded by a null check because some enemies may have no hit collider. The total is added before armour soaks anything, so armour does not reduce it. It sits after the early return, so a hit rejected there counts nothing. The armour test pins this down: it expects 50 when the health actually dropped and 0 when it did not.

The mission scene's prefab becomes a skeleton sword soldier. It gets an LSFollow state and a situation that requests "Follow" from farther than 2 m. It also gets a follow config that stops at 1.5 to 2 m. For that, the situation helper and its SituationCall component move from EnemyScene into MissionScene, and every call in this file switches to MissionScene.Situation. A side effect is that spawned enemies now move. The mission test that expected an exact spawn position therefore checks only that the enemy is within 0.5 m of the point.

The wave test is rewritten to use this. The soldier spawns 10 m out. It gets "Attack" within 2 m with a 2 s gap, "Follow" from 2 to 100 m, and an EnemyAttackAnimation with a window of 0.3 to 0.6. I considered keeping the manual swing, but I want the animator to swing whenever the machine enters the attack state. So the test runs frame by frame and enters "Swing" on each transition into "Attack". Over 380 frames the soldier should walk in, strike, leave the attack and strike again 2 s later. That gives two hits of 14 (level 5 is 2 steps of 2, so 10 × 1.4), 28 in total. Afterwards curAttackWeightOnPlayer should be back to 0. Right after spawn the state is "Follow" with engagement weight 1. The old assertion of attack weight 2 at that moment no longer applies.

The new arrow test spawns two soldiers on one line, at 5 m and at 10 m. It kills the near one with ForceKill and shoots a pooled arrow at the far one's hit collider. Within half a second the far enemy's health ratio must be below 1. That proves the corpse no longer catches the arrow. After 3 more seconds the dead enemy has gone back to its pool. Spawning the near point again must return the same instance, with its hit collider enabled.

Other code is also affected. MissionScene's pool prefab now needs enemyName set so per-type kill counts show up in the saved mission data, and the mission test checks that count. A point whose pool is missing must register nothing for GetClosestEnemy. I still need to check that the arrow's own hit handling respects a disabled collider, and that LSFollow behaves with the follow config values chosen.